Two correctness problems need fixing. When a FASTA header's id equals its GN= gene name (for example ">ALB Serum albumin GN=ALB"), the annotated sequences should record both FASTA_ID and GENENAME for that token, not just one. Also, the rolling hash over a ten-residue peptide seems to ignore the first residue, so peptides differing only there can collide. Both should behave correctly and be covered by tests.

In the annotated FASTA parser, getAnnotatedSequences maps each sequence to a dictionary from token to the set of annotation kinds. For ">ALB Serum albumin GN=ALB" the token "ALB" appears both as the header id and as the gene name. It should end up with exactly FASTA_ID and GENENAME. My guess is that the second kind replaces the first, probably because the entry is assigned rather than merged. The fix is to add to the existing set. Renaming one of the tokens would only hide the overlap. The test should check the whole set for equality, not use Contains, so that a missing kind or an extra one both fail.

RollingHash(10) hashes a window of ten residues. "PEPTIDEKAR" and "AEPTIDEKAR" differ only in position zero and should give different hashes. If the first residue drops out, it is probably because its weight at window length ten overflows or shifts out, or because of an off-by-one in the loop bounds. I need to check how the per-position multipliers are built before I change anything. The existing tests for computeHash with offsets in the shorter hash must still pass.